There is no test for a tutorial battle whose quest has a story after it while the battle tutorials are not yet finished. In that case the quest's step is past the one the result posts. The after-battle story should play with no loading screen left over the view. When it ends, the result should close back to the quest page, the player's tutorial progress should record the posted step, and the story's return value should be kept. Without a test, a regression in this flow for new players would go unnoticed. The existing battle tests must keep their behaviour.

Today the shared setup, `Give`, passes only the extra tutorial rows down to `GiveMasters`. The battle quest master row for the tutorial quest t001 is fixed there: chapter t00001, battle type normal and `"tutorial_progress":24`, with no scenario list. Every battle test therefore sees a tutorial quest with no story after it. Its step also sits below the one the result posts. That means the case I need is never set up: a tutorial quest with a story after the battle (m0002 in the ninth scenario slot) and a step further along (26) than the result's post (8001 to 25).

The smallest way to reach that case is to make t001's own fields something a test can supply. I considered adding separate parameters for the progress number and the scenario list, and splicing them into the row. But the row is already hand-written JSON in a raw string, and the new test needs both fields together. A single raw fragment, `tutorialQuest`, is simpler and keeps `GiveMasters` from growing a parameter per field. Its default is exactly the old text, `"tutorial_progress":24`, so every existing caller gets the same master as before. `GiveMasters` takes the fragment as a second argument and closes the row and array after it. I need to check that the raw string literal now ends right after `"battle_type":"normal",`, so that the concatenation with the fragment and `"}]"` gives valid JSON. Whitespace from the line break is harmless. The doc comment on `Give` should mention the new parameter.

The new test follows the shape of the other tutorial battle tests. It starts the screen run and gives the data with the custom t001 fields. It then answers `GetUserData` with a user whose 8001 progress is 23 and opens the quest page. The answers list has to include `SetParty`, `SetDefault` and `TutorialProgress` beside the usual ones, because the tutorial flow sets the party and posts progress. The test runs until the tutorial guide window is open, which marks the battle as loaded, and kills every enemy. It then runs to the controller's `FINALIZE_WAIT` mode and checks that no errors were logged up to that point.

From there the test keeps the log and runs to `SQ_QuestResult`. The story after the battle plays in this stretch, so I only let the last frame's errors count via `LastFrameErrorsOnly`, as the other result tests do. It then keeps the log again and runs until `SQ_QuestPage`.

At the end the test should pin three things. The active scene must be the quest page, and the failure message should include the scene and the errors to aid diagnosis. The pair of the user's 8001 progress and `SVO._AdventureSelectorReturnValue` must equal (25, 2). That shows the posted step was stored and m0002 actually ran, since each story leaves its own return value. Finally, no errors may be logged on the way back. The test cannot see a leftover loading screen directly. Probably it would show up as the run stalling short of the quest page or as logged errors, and both are asserted.

The edge worth stating in the summary is the step ordering. Because 26 is past 25, the tutorials are not all done, and the result must still close to the quest page rather than continue some tutorial path. The cleanup in `finally` with `ScreenRun.Finish` matches the other tests, so a failed assertion still tears down the run.